The service code in this area is harder to read than it needs to be. Status checks wrap a single literal in a one-element array, and the signing helper copies values into throwaway locals. Tidy it so it reads plainly, with behaviour unchanged, because these request paths are touched often.

Today the sorting-scheme response check calls `EqualIgnoreCase` with `new string[] { "true" }` just to compare `resultModel.status` against one value. The same pattern appears in the pipeline-start check and the "ok" check after `PLCScoket.Connection`. I want each of these to pass the literal directly. The condition must stay exactly as it is: a null model or a status that is not "true", ignoring case, still throws with `resultModel?.message`. Before relying on the direct call, I need to confirm it resolves to an `EqualIgnoreCase` overload that compares without regard to case, the same way the array form does.

In `GetSign`, `privateKey` only mirrors `PrivateKey`, and `signStr` only carries the Base64 string to the return. Both can go. The provider setup, the millisecond content, the `Encrypt` call with `false`, and the `using` disposal all stay as they are. No output should change. A test should pin that "True", "TRUE" and "true" pass, that "false" or a null model throws the same message, and that `GetSign` still returns a Base64 string.